The log file tests cover the log folder and archiving, but nothing checks that the "extra log information" option in the Settings window works. With the option off, extra detail must stay out of the log. With it on, the detail must appear, and byte data must be written readably, with control bytes shown as hex. These tests also have to be kept from running at the same time as the new settings and network tests.

LogFileTests runs alone in its own "LogFile" collection. It saves and restores only CurrentLogDirectory. LogFile also keeps CurrentLogFile and the IncludeExtraInformation switch as static state, so a test that moves the log file or turns the switch on would affect every later test. The new SettingsTests and NetworkCheckTests share the registry-backed settings under a "Settings" collection. They probably log through LogFile as well, so keeping LogFileTests in a separate collection would let xUnit run them in parallel against the same static fields. I move it into "Settings" rather than adding locks, because the collection already exists to serialize this kind of shared state.

Dispose now restores CurrentLogFile and sets IncludeExtraInformation back to false. False is my assumption for the default. The test points CurrentLogFile at a file inside the per-test temp folder. It writes "hidden" with the switch off, then "shown" and a byte array with the switch on. It then checks the file lines exactly: "shown", "A", "0x0D". This pins three things: nothing is written while the switch is off, strings pass through unchanged, and in the byte overload printable bytes appear as characters while a carriage return appears as "0x0D", one entry per line. I still need to confirm that PrintToLogFileExtraInfo(byte[]) writes one line per entry and adds no timestamp, or the exact match will fail.